When I open the print preview and then press Print, the totals on the printed pages come out wrong: they are higher than in the preview, because the preview's counts are carried over. Printing from the preview should give exactly the same totals as the preview. Printing should also leave the preview's page selector range unchanged.

Right now main zeroes about two dozen totals (count_names, summ_slov, the error counters, kolPyat through koldvo and so on) inline, just before printForm.ShowDialog(). The PrintPage handler in printModule only ever adds to these. So the preview starts clean. But the print button in printForm calls doc_for_print.Print(), which runs PrintPage again on top of the preview's sums. The fix is to zero the totals again before printing. I don't want to copy that long list into printForm, where it would drift out of step with the variables. So I'll move it into one public routine in printModule, next to the variables it resets, and call it from main and from the print button.

Printing seems to disturb numberlist.Maximum, probably because the page-drawing code updates it as it counts pages. So I'll save the count the preview found and restore it after Print(). A test should preview, print, and check that the printed totals equal the preview's. It should also check that printing twice gives the same totals both times and that the page selector's maximum is unchanged afterwards.